The block type names in the code don't match the names the selected PLC's function block catalogue uses. The adding counter is called ADD_CNT, the up/down counter TDIRUPF, gates carry a BLOCK suffix, and the wire is WIRE. Because of this, a block type can't be looked up directly in the catalogue, and blocks can't be created and set up from the catalogue's details. The block types should carry the catalogue's names throughout the code. Counters, monitoring and simulation must behave exactly as they do now.

In this counter class, the block type decides everything type-specific, and it is checked in four places.

- **Code buffer:** the adding counter (ADD_CNT) gets a 2-byte `mCode` and the up/down counter (TDIRUPF) a 6-byte one. Each operand writes 2 bytes, so these sizes bound the operand count.
- **Consecutive timers:** ADD_CNT takes 1 for Integer and 2 otherwise. TDIRUPF takes 3 for Integer and 6 otherwise. CYC_CNT always takes 3.
- **Operand count:** it branches the same way on these types.
- **Parameter info:** TDIRUPF lists initial value, ON threshold and OFF threshold in operand order. ADD_CNT lists only the preset.

None of this logic is wrong. The problem is only that the type identifiers differ from the catalogue's.

I want block creation to be driven by the catalogue, keyed on the block type. The cleanest way is for the enum members to carry the catalogue names, so the key and the catalogue entry are the same thing. I could keep the old names and add a translation table between enum and catalogue. That would mean a second list of every block type to keep in sync, and every future type would need an entry in both. Renaming the members removes that duplication.

In this file, the rename must change only names. The 2 and 6 byte sizes, the 1/2 and 3/6 timer counts, CYC_CNT's 3, and the parameter order all stay exactly as they are. CYC_CNT keeps its name here.

Every reference to these enum members across the solution has to follow:
- the monitor-type check that forces the up/down counter to analog, whose comment still says TDIRUPF;
- the simulation builder's big switch, including the connector-block exclusion;
- the wire's type;
- any other switches.

One thing still needs a look: whether saved diagrams or configuration store block types by enum name. If they do, old files would stop loading without a mapping.

A test should build an adding counter and an up/down counter for both Integer and non-Integer data types. It should then assert that the code length, consecutive timer count, operand count and parameter list are unchanged.